The guild screens choose their footer marquee text by passing bare numbers such as 0, 2, 7 and 10 into the "GuildTop" scene descriptions. Nothing says which screen each number means, so mistakes are easy. Each screen's marquee should be referred to by a readable name.

In this file, the guild top's initial menu sets the footer marquee twice. It does so on creation, and again when the menu slides back in with b_in true. Both times it calls SceneDefine.GetSceneDesc("GuildTop", 0). Sibling screens do the same with other literals: create uses 2, search 1, profile 4, scout 5, join management 6, edit 7, master change 8, member manage 9 and member list 10. Several close handlers also restore a parent screen's marquee by repeating that parent's number. Because of this, the return-to-top and return-to-edit cases depend on two raw 0s or two raw 7s matching by coincidence.

I'll put named index values on GuildUtil, with one per guild screen, and have every call site use them. Editing only this file would leave the shared meaning split across files, so all the guild screens move together. A single init_guild_top_maquee_id serves both the open and the slide-in paths here, and the create popup's restore as well. Each name has to keep the exact number it replaces, so the footer text shown does not change. A check should confirm the value behind every name matches the old literal.